The PDF export in this form is written against a PDF library API that the project is moving away from. The project now uses PdfSharpCore. The export still has to write the generated pages to the file the user picks in the save dialog, and then offer to open it.

Right now the export builds the document by passing `saveFileDialog.FileName` to the `PdfDocument` constructor. It adds pages 1 through maxPage inclusive and then calls `Close()`, which writes to that stored path. PdfSharpCore has no constructor that takes a file name, and `Close()` does not persist to a path there. This code probably no longer compiles, and even if it did, it would not produce the file.

My plan is to create the document with the parameterless constructor and call `Save(saveFileDialog.FileName)` where `Close()` is now. That way the write still happens after all pages are drawn and before the cursor resets and the success prompt appears. I'll update the comment to say why the path moved. I could keep a field holding the path, but that adds nothing.

If maxPage is below 1, no pages get added. PdfSharpCore may then refuse to save an empty document, and I still need to check that. I also need to look at the page and drawing calls inside the loop, since the other files are switching libraries too. A test should confirm that the file appears at the chosen path with the expected page count.